The streaming AsyncAPI document options silently fall back to defaults: the spec version is "2.6.0", the title, version, description and server fields are empty strings, and samples are included. Callers should have to state every document field explicitly, so a missing title or server never produces a half-empty spec without anyone noticing.

Right now `StreamingAsyncApiDocumentOptions` gives every core field an initializer. `AsyncApiVersion` defaults to "2.6.0". `Title`, `Version`, `Description`, `ServerUrl`, `ServerProtocol` and `ServerDescription` default to `string.Empty`, and `IncludeSamples` defaults to true. So `new StreamingAsyncApiDocumentOptions()` compiles and yields a document with blank info and server sections. I could validate at generation time, but the compiler can enforce this more cheaply. Marking the seven strings `required` turns an omission into a build error at every construction site. The optional pieces stay as they are: `TermsOfService`, `Contact` and `License` remain nullable without `required`.

I'm also dropping the true default on `IncludeSamples`. That makes sample inclusion opt-in, and it changes behaviour for any caller that relied on the default. Every place that builds these options probably needs updating to set all required members and to decide on `IncludeSamples`. Config binding paths and tests need a look too. A test should pin that samples are absent unless requested and that the supplied values reach the output unchanged.